When creating a WhatsApp session or saving an advanced connection fails on the provider page, the user never finds out why. A rejected or uncertain session create is treated as done, so the editor goes away as if it had worked. The model's error message is cleared by the reload that follows each operation, so the open editor has nothing to show. The editor should stay open after a create that is not confirmed and show the failure. It should not allow another create while the previous outcome still needs to be read back.

Today `CreateSessionAsync` on the view model awaits `CreateSessionForOnboardingAsync` and then bumps `SessionCreateVersion` unconditionally. In the presentation model, the property-changed handler closes the editor once its own save or create has finished, and that signal probably drives it. So a rejected or uncertain create closes the editor just like a success does. The error message fares no better. The model sets `ErrorMessage` when an operation fails, but the reload that follows clears it. Anything bound to `Model.ErrorMessage` inside the editor blinks and is gone.

On the view model side, I bump `SessionCreateVersion` only when the returned state is `ProviderSessionCreationState.Confirmed`. In the presentation model, I keep the editor's own copy of the last failure, stored in `_editorError` and exposed as `EditorOperationError` only while `HasEditor` is true. I could stop the reload from clearing `ErrorMessage`, but that is page-wide state, and the reload presumably clears it on purpose. Capturing it locally leaves the model alone.

The subtle part is deciding which message belongs to the editor. I track the last observed `ErrorMessage` in `_seenError` inside the existing handler. Only a transition to a non-null value while an editor is open is adopted. An error already present before the editor opens is recorded as seen but not shown. `OpenAsync` also resets `_editorError`, so a new editor starts clean. The same text failing twice is still picked up, because the reload in between sets the message back to null and the next failure is a real change. A later null does not wipe `_editorError`; the error stays visible until the editor is reopened. I still need to check that `EditorOperationError` gets a change notification, probably through the handler's existing `Notify` path.

An uncertain create is not a rejection; the session may exist. `CanSave` for the create editor therefore also requires `!Model.RequiresReadback`, to avoid a second create on top of an unknown first one. Tests should cover several cases. A rejected or uncertain create leaves the editor open with the error. A confirmed create closes it. A pre-existing error is not shown in a new editor. An error survives the reload that clears `ErrorMessage`. Save stays disabled while readback is required.